The clash automation processes (base, detection, detection-and-sync) and the metatag issues process refer to the result code enum by its bare name, `Result`. That name is probably ambiguous or resolves to the wrong symbol in these classes, so the code fails to build or risks binding to the wrong thing. Every such reference should point unambiguously to `amazon.lib.Result`, with no change in behaviour.

In ClashAutomationProcessBase, `IsError` compares `resInfo.res` against `Result.r_Ok` and `Result.r_NotAll`. `LogTheOutcome` checks for `r_NotAll` to log a warning. The load and unload loops compare `task.Result.res` to `Result.r_Ok`. The sibling processes do the same with `ok`, `user_cancel`, `OK`, `USER_CANCEL` and `UP_TO_DATE`. The bare `Result` probably collides with something else visible in these classes, perhaps another type named `Result` or a `Result` member reachable through `async.EnumerableProcess`. That still needs a look. A file-level alias such as `using Result = amazon.lib.Result;` looks tempting. But class members are looked up before aliases, so an alias would not help if a member is the culprit. Writing `amazon.lib.Result` in full works in either case, and it still works as a constant in the `switch` case labels in ClashDetectionProcess.

This is a pure rename, and every comparison, branch and log message keeps its meaning. I must qualify every use across the four files, including the `new ResultInfo(...)` cancellation rewrites and the commit defaults, or the build stays broken. A test should check that `IsError` returns false for `r_Ok` and `r_NotAll` and true for another code. It should also check that a run reporting `r_NotAll` still logs a warning rather than an error. The cancel paths should still produce `user_cancel` / `USER_CANCEL`.